In CharadesGame's setup, the local variable that holds the current deck's data is called "emotion" data, though it holds whatever deck the player picked. The name misleads readers about what the game supports and should be renamed to match. Behaviour must not change.

During setup, CharadesGame looks up the current deck with DeckManager.instance.GetDeckByName(GameCore.instance.GetCategoryAsset()). It stores the resulting CharadesSetData in a local named emotionData. It then reads three things from it: categoryMusicRatio for the SoundManager volume, musicOverride (falling back to defaultMusic when null) for PlayMusic, and timePerRound to seed m_gameTimer. The lookup is keyed by category, so the object is a generic deck, and "emotion" is probably a leftover from an earlier single-theme design. A reader could easily assume this path is emotion-specific.

I'll rename the local to deckData, which matches the DeckManager vocabulary. I'll keep the type name, the lookup call and every field access exactly as they are. The variable is local to this method, so nothing outside it has to change, and the four uses I'm editing are all I'm aware of in this block. I'll do a quick scan of the rest of the method for other references before finishing. No new test is needed because behaviour is identical. The existing music and round-timer behaviour should still pass as before.